On the batting statistics sheet, the last player, E. Wilson in row 15, is left out of the team's 合计 totals row and is never moved when the table is sorted. The AB and H totals come out as 3108 and 844 when all twelve players actually add up to 3182 and 860. Sorting by a column leaves Wilson pinned to the bottom even when his numbers rank higher, for example his .216 average against T. Zeile's .202. The totals and sorting should both cover all twelve player rows, so the team line and the rankings are correct.

The sheet code uses zero-based row indexes, with the players in rows 4 through 15, but the totals formulas are R1C1 strings, and those are one-based. Sum(R4C:R15C) therefore covers zero-based rows 3 to 14. It picks up whatever is in row 3, probably a header, and drops row 15, which is E. Wilson. The sort routine has a separate off-by-one. It calls SortRange(4, 1, 11, 16, …), and the third argument is a row count, so only 11 rows move and row 15 stays where it is. The LightGray highlight already spans rows 4 to 15, so only the data ranges are wrong.

The fix is to shift every Sum formula in row 17 to R5C:R16C and to pass 12 as the row count to SortRange. I keep the formula strings in R1C1 form instead of building the range from zero-based constants in code. That way the edit stays small and matches the other row-17 formulas, such as TB(RC[-4],…) and the rate ratios. Because those ratios read the corrected totals, they should become correct too. The existing test asserts the wrong totals (3108 and 844). It also expects Wilson to stay in row 15 after sorting, and it only checks the walks order over rows 4 to 14, so it has the bug built in and needs rewriting.

The test should check each total against a sum of the visible rows 4 to 15 for AB and H, plus the expected values 3182 and 860, so that a range that is still off by one fails. It should sort on the average column (14) and check that all twelve values are in descending order. Wilson should land in row 14 above Zeile in row 15, and the highlight should reach row 15 while row 4, column 2 stays uncoloured. The later sort on walks keeps its check that J. Giambi comes first.